On Linux under Mono, the Help menu item (which opens MovieSticker2.chm next to the program) and the author's web page item do nothing useful. Both should open the file or page in the desktop's default application, as they already do on Windows.

Right now mniHelp_Click and mniWeb_Click hand the path or URL straight to Process.Start and rely on shell execution to find a handler. That works on Windows. Under Mono on Unix, though, shell execution does not pass the target to xdg-open, so the help file and the web page never reach the desktop's default viewer. I want one private helper that both handlers call. On PlatformID.Unix it starts xdg-open with the target as the argument, and on every other platform it keeps calling Process.Start(target) exactly as now.

The target has to be wrapped in double quotes, because the help path is built from Application.StartupPath and may contain spaces. A target that itself contains quotes is not handled, which I accept for these two fixed strings. Checking Environment.OSVersion.Platform is enough to tell the two cases apart. Writing a test for this is awkward, since it would actually launch an external program. The two menu handlers just need to route through the helper.